The Pdf constructor names its Calculate parameter calcData, which is also the name of a field it assigns, where calcData holds the evaluation data. So this.calcData = calcData.evaluationData reads confusingly. The parameter should get a name that says it is the whole Calculate object, with behaviour left unchanged.

In the constructor, the parameter of type PELMEREX.Calculate.Calculate is called calcData. The class also has a field called calcData, and that field receives only the evaluationData part. Right now the line this.calcData = calcData.evaluationData works only because of the this qualifier, and a reader can easily take the parameter and the field to be the same thing. The same parameter also supplies projectData, projectNote and verdict, so it is clearly the full calculation and not just its data. Renaming the parameter to calculate matches its type and its role. I prefer that over renaming the field, because the field is probably read elsewhere in the class, and renaming it would reach further.

This is purely a rename of the parameter and its four uses. The field assignments, including the verdict being copied as a plain int, stay as they are. Since it is a positional constructor argument, callers are probably unaffected, though any named-argument call using calcData: would need a check. No new test is needed beyond the existing build and report output staying identical.